Several small faults in the ArcMiraViaTools tools need fixing. Picking a feature under the cursor leaves feature cursors open as it walks the layers. One failure inside a nested try is silently swallowed. Flashing a point draws it with the polygon call. Direction commands only three characters long are rejected even though they contain "/". Each of these should behave correctly.

In the feature-picking loop I open an IFeatureCursor on each layer's FeatureClass, take one feature with NextFeature, and never release the cursor. These COM cursors can hold data-source resources until the garbage collector gets to them. So I release the cursor right after NextFeature, guarded by Marshal.IsComObject. The returned feature stays usable, so the break-on-found logic needs no change. Elsewhere, an empty catch (Exception) discards errors. I rethrow with a bare throw so the stack is kept, and the enclosing handler, which the comment says reports the failure, sees it. I still need to confirm that handler really does report it. Swapping the empty catch for a local message would duplicate that reporting.

In the flash routine, one branch sets up a marker symbol colour and then calls DrawPolygon twice on pGeo. That branch is clearly meant for points, so both calls become DrawPoint. The branch also passes pLineSym to SetSymbol, which deserves a closer look. The command parser needs sCommand.Length >= 4 together with a "/". That rejects a three-character input such as a direction letter, a slash and one more character. I lower the bound to 3, and the N/S/E/W check on the first character still applies. A test should show a three-character command with "/" is parsed, and that anything shorter is still refused.